When reading the 0x0300_0000, 0x0400_0000 and 0x0300_4000 regions from the scanner, medium-sized regions can get a wait value far below the intended minimum of 3000. For example, a length of 4096 ends up with 800 instead of 3000. Reads of those regions can then give up too early. The wait should be 3000 at minimum and scale with the region length above that. It must never fall below 3000.

For each of these three regions, the fourth argument to ReadDataStruct (probably a timeout) is chosen by a ternary. The condition tests Length / 256 * 200 against 3000, but the value it returns is Length / 256 * 50. Because the condition uses the larger factor, it stops choosing 3000 once the length reaches about 3840. From there until the factor-50 expression itself reaches 3000, the result is below the floor. With integer division, a length of 4096 gives 16 * 200 = 3200, which is not below 3000, so the call receives 16 * 50 = 800. The intent is clearly a floor of 3000 with factor-50 scaling above it, so the mismatch in the condition is the bug.

The other option would be to switch the returned value to factor 200. That would quadruple the wait for large regions, and nothing suggests that is wanted. So I'll make the condition use the same factor-50 expression as the value, in all three places. The 0x0500_0000 and 0x0600_0000 entries use fixed values and stay as they are. Edge cases: lengths under 256 give 0 and get 3000; lengths whose factor-50 result is exactly 3000 or more keep the scaled value. A test should check that 4096 gives 3000, that 0 gives 3000, and that a length large enough to pass 3000 gives Length / 256 * 50.